The lobby's points settings panel loads saved values for diamond grab, scavenger win, kill-the-king win and survivor bonus. It does not load the goose kill or bread survivor bonus values. Those two controls open without the player's saved values. All point settings should start from the saved game settings.

When the panel initialises, it calls SetPointValue once per point category. Each call takes its value from Singleton<DataManager>.Instance.GetPlayerSavedData.GameSettings, and the slider listeners are hooked up afterwards. The goose kill and bread survivor bonus categories are missing from that startup block. So although the player's saved GameSettings probably hold values for them, as PointsGooseKill and PointsBreadSurvivorBonus, the panel never shows or applies those values when it opens.

The smallest fix follows the existing pattern. I will add two more SetPointValue calls, keyed "Goose Kill" and "Bread Survivor Bonus", next to the Survivor Bonus call. The keys need to match the ones the corresponding slider listeners use, and I still need to confirm that. I also need to check that those sliders and their listeners exist further down. A test should open the lobby with non-default saved values for both settings and check that the two sliders and displayed values reflect them.